Building the XML for a document's XmlProperties column fails for some document classes. XmlSerializer refuses a type graph that has a property it cannot recreate, such as an interface, an abstract class, a dictionary, a class without a public parameterless constructor, or a read-only non-collection value. It also refuses a derived class that hides a base property with a `new` property of a different type. Such documents should still get their XML: those properties should be left out, the rest written as before, and saved/changed tracking should keep working.

Today `IgnoreOwnerLinks` walks the document type and every type reachable through its public declared properties and their generic arguments. It adds an `XmlIgnore` override in only two cases: owner links typed as `object`, and the `XmlProperties` column itself. Every other property is left for XmlSerializer to handle. When constructing the serializer, XmlSerializer reflects over the whole graph, so one unsupported member anywhere makes the whole document unserializable, not just that member.

There are two causes. The first is members XmlSerializer cannot round-trip. It needs a public setter for plain values, or a collection it can fill through the getter. The type must be concrete, must not be an `IDictionary`, and must have a public parameterless constructor. Element and generic argument types must meet the same rules. The second is member hiding: when a derived class redeclares a property under the same name with a different type, XmlSerializer reports a conflict between the base and derived members. Ignoring the base class's member through an override resolves that conflict.

I'll keep the existing override approach rather than adding `[XmlIgnore]` to the document classes. There are many of these classes, and this helper already exists so that the classes don't need serializer attributes. I'll add a `CanWrite` check and a recursive `CanCreate` check. `CanWrite` rejects indexers, requires a public setter unless the type is a non-string `IEnumerable`, and then asks `CanCreate`. `CanCreate` unwraps `Nullable<>` and accepts primitives, enums, string, decimal, DateTime, Guid, TimeSpan and `byte[]`. It follows array element types. It rejects interfaces, abstract types, dictionaries and reference types without a parameterless constructor, and it checks generic arguments recursively. For hiding, while visiting a type's property I walk up its base types. Any base class that declares a property with the same name but a different type gets an ignore override on that base type. Hiding with the same type is left alone.

The main edge case is adding an override twice for the same type and member. A base type can be reached both from a derived class's hiding check and on its own through the queue, and `XmlAttributeOverrides` probably refuses duplicates. So I'll record every override in a set keyed by the type's full name plus the property name. When the queue later reaches a base property that was already ignored, it is skipped entirely. Properties that already carry `XmlIgnoreAttribute` still get no override. Non-writable properties are still enqueued, so nested types keep being scanned, which does no harm.

Skipped members simply drop out of the element list. Documents that were already serializable should produce the same XML as before, because nothing else changes for them. That should keep the Saved-versus-Current comparison stable for existing documents. The class summary needs to mention the two new kinds of skipped properties.

A test should take a document class with a hidden, retyped property and with interface, dictionary or read-only members. It should check that the XML builds, that ordinary fields still come through, and that the skipped members are absent. Reading related documents out of a declaration file, for example a KDTKTS inside `RelationsDocuments`, probably goes through the same kind of type graph, so a round-trip check there is also worth having.